When the engine asks for additional settings, the callback gives it the address of a managed char array that is no longer pinned by the time the engine reads it. If the GC moves the array, the engine reads stale or garbage memory. The buffer address must stay valid after the callback returns, and it must be released on cleanup.

Right now the ctGetAdditionalSettings branch takes the address of permCharArray inside a fixed block. It writes that pointer through the char** from param1 and the length in bytes (Length * 2) through param2. The pin only lasts until the fixed block ends, and the engine uses the pointer later. A compacting GC can relocate permCharArray at any point after that, so the engine may end up reading whatever now sits at the old address. The existing comment already admits this. A fixed block cannot outlive the callback, so I will pin with a GCHandle of type Pinned, stored in a static field next to _callback. On each request I free the old handle if IsAllocated, allocate a new one for the current permCharArray (it may have been reassigned), and hand out AddrOfPinnedObject.

The shutdown path that calls di_SetCallback(null, ...) and di_Cleanup also has to free the handle. I free it after di_Cleanup so the engine can't touch the buffer after it is unpinned. A default GCHandle reports IsAllocated false, so cleanup works even when no request ever came. A test should force a GC with compaction between the callback and the engine reading the buffer and check that the settings still come through. It should also check that repeated requests and cleanup don't throw or leak handles.